A max stake set on a laid bet is converted to its liability, so a cap of 10 at 2.1 reads back as 11. Nothing checks that recalculating the arb, for example by setting the rounding again, keeps that cap and the displayed stakes unchanged. A regression test should pin this.

Per the comment I'm writing, a cap on the laid bet at 2.1 stakes its liability, 10 * (2.1 - 1) = 11, so GetMaxStake for bet two should report 11.0. The risk is that a recalculation could take the stored liability as the new cap and convert it again. The cap would then creep upward (11, then 12.1) and the displayed stakes would move each time, even though the user changed nothing that matters. SetRounding probably triggers a recalculation, so calling it twice with the same value is a cheap way to force repeated recalculations. I'm not touching the calculation code here. The work is to pin the behaviour, and whether the current code already holds it is something the test will show.

The test builds an Arb with odds 2.2 and 2.1, flags true and false, and an A1 MarketRule. It sets a max stake of 10 on BetNumberEnum.Two and snapshots DisplayStake, then calls SetRounding(1m) twice. It asserts that the max stake is exactly 11.0 and that DisplayStake equals the snapshot. Two recalculations matter: one pass could look stable by chance, but a second pass would expose any compounding.